When a retrying promise is limited by an overall timeout (the MaxTimeout termination), the retry loop keeps running after the caller has already received a timeout. It goes on waiting and creating new attempts in the background, and those attempts do work nobody will ever see. Separately, if the retry loop throws, the exception is lost because the loop is started fire-and-forget. The wanted behaviour: stop making new attempts once the overall timeout has fired, and surface any unexpected failure of the loop as an error on the promise.

Today the MaxTimeout case builds a RetryPromise and returns its WithTimeout wrapper. The RetryPromise itself knows nothing about that wrapper. Its runAsync loop calls _promiseGenerator, checks _retryCondition, waits _retryDelay(retryCount) and tries again, and with no _maxRetries it has no reason to stop. So after the wrapper's state becomes Timeout, the loop keeps generating attempts indefinitely if the condition keeps failing. Also, runAsync is invoked without being awaited. Any exception it throws, from the generator, the condition or the delay function, never reaches SetError, and the promise can hang.

My fix is to keep a reference to the timeout wrapper inside the RetryPromise, stored as a volatile field. The factory sets it right after calling WithTimeout. The loop then checks it after each Task.Delay and breaks if _timeoutPromise.State is PromiseState.Timeout. I check after the delay rather than before it because the delay is where the time actually passes. The first attempt runs before the field is assigned, which is fine because the null-conditional check only applies on retries. I would rather not cancel Task.Delay with a token, because that would require plumbing cancellation through WithTimeout, which I'd still need to check. innerPromise now starts as null because the loop can exit before assigning it on a given pass. I still need to check how the code after the loop handles a break; it should not propagate a stale or null result into a promise whose wrapper has already settled.

I'll wrap runAsync in a runSafeAsync helper that catches exceptions and calls SetError with new Error(exception: ex). Tests should pin down two things. First, with a condition that always fails and a short timeout, the generator call count stops growing shortly after the timeout. Second, a generator that throws results in an error state instead of a hang.